When a game is saved after the first turn ends and then loaded back, the pirates' lairs do not come back as lairs. The pirate lair sits among the colonised star systems, and on load it reads back as a plain star system. The pirates lose the lair placed near each major empire, and loading can also report a corrupted star system. Saving and loading should keep every lair as the pirates' own, each one still near the empire it was near, and should bring back no corrupted star systems. Players must be able to trust a save to return the galaxy they left.

The collection's SerializeElements writes its contents through serializer.SerializeElement<TKey, List<TValue>>("Values", this) with no options. Each value then goes out under the declared TValue type only. A pirate lair is kept among colonised star systems as a value of a derived type. Because its real type is never recorded, loading builds the base type instead. The lair stops being a lair, and whatever the derived type stored probably ends up misread, which is likely where the "corrupted" star-system messages come from.

The fix is to pass SerializationOption.SerializeTypeName on that same call, so each value carries its type name and reads back as that type. I could special-case lairs in the pirates' manager or store them in a separate collection. That would only patch one symptom, though. Every derived value in this collection has the same problem, and the option already exists for exactly this case. Saves written before this fix have no type names, so how they load still needs a look. I expect this matters little for the test, which saves and loads within a single run. I will add a summary comment on the method explaining why the option is there.

The existing SavedGameTests save-and-load test is the right place to pin this down. Right now it runs a random galaxy, so there may be no lairs at all. I will start it with FleetsTests.GalaxySeed, a galaxy where the pirates spawn a lair near each major empire as the first turn ends, and assert that lairs exist before saving. Before saving, I will capture each lair's EmpireIndex and TargetEmpireIndex from IPiratesManagementService.Lairs. I will order the pairs by target so the comparison does not depend on enumeration order. After loading, the same query on the new client must give the same pairs.

To catch corrupted star systems, I will hook Application.logMessageReceived only around the load. Anything that is not a plain log or a warning gets collected, and I will assert that none of it mentions "corrupted". The listener has to be removed once loading finishes, so it does not leak into other tests in the shared frame-loop collection.